The ordering printing code no longer builds against the updated shared libraries: printer message positions were renamed, and some type references have become ambiguous. Receipts must compile again and print exactly as before, including blank lines around footer messages and terminal-type filtering of orders.

The constructor casts the client to `Settings.ILocationSettings`, and the order loop calls `TerminalHelper.GetValidTypeByOrderSource` without qualification. With the updated libraries, and probably with the extra namespaces the sibling printing file now imports, those short names likely resolve to the wrong place or become ambiguous. I am fully qualifying them as `Pos.Settings.ILocationSettings` and `Pos.Clients.TerminalHelper`. That is more local than reshuffling usings or adding aliases, and it matches how the file already spells out some types. The message-spacing check compares against `PrinterMessagePosition.Footer`, which is now `Bottom`.

The logic stays the same. Header messages get a blank line only before them. Footer messages get one before and one after, so the condition must test the bottom value, or the trailing line silently disappears. Tests should pin the footer's extra trailing newline and confirm that messages are still skipped for orders whose source maps to no valid terminal type.